The code that creates the covered-area marks for obstacles has built up clutter that makes it harder to read and review. Several methods fetch the editor or database and never use them. One local exists only to copy a parameter. There are discarded `Area` reads, numbered "Step" comments that skip numbers, and type checks followed by redundant casts. The shared soffit list property is also misspelled, and the misspelling appears wherever rooms and zones are set up. I want this cleaned up with no change in behaviour, so that later work on obstacle clipping starts from readable code.

The obstacle code here draws an invisible polyline on the NSVConstCoveredArea layer for a rectangle or a circle, attaches XData, and deletes older invisible marks whose centre falls inside the new region. The logic works. The trouble is the leftovers around it. The rectangle method and `CreateCircle` both fetch `MdiActiveDocument.Editor` into `ed` and never read it. `StickToPl` and `SortPl` fetch the database and never touch it. `ObjectTypeTemp` only mirrors `objectType` before it is passed to `AddXData`. The discards `_ = reg.Area` and `_ = ExtendedPl.Area` look like debugging remnants. `SortPl` has comments numbered 1, 2 and 5. The type checks in the region builder and in the deletion loop check the type and then cast again, two of them with a null-forgiving operator.

Everything I plan to drop is side-effect free as far as the method bodies go. Reading the `Editor` or `Database` property of the active document only returns a reference. `ObjectTypeTemp` is never reassigned, so passing `objectType` directly is equivalent. The `Area` reads are the only ones I'm unsure of, because the getter on a `Region` or polyline could in principle force a computation. Nothing consumes the value, though, and `newPl` has already been rebuilt by `SortPl` by that point. Removing them should not change what gets drawn.

For the type checks I'll use C# pattern matching: `sourceObj is Polyline polyline`, `is Circle circle`, and the same for `markPolyline` and `markCircle` in the loop. This also lets the `!` operators go, because the pattern guarantees a non-null value. I'll keep the fully qualified `Autodesk.AutoCAD.DatabaseServices.Polyline` in the deletion loop. The file mixes that type with the wrapper `Polyline` (likely the `ZalriRex` one), and changing which `Polyline` a pattern matches would be a real behaviour change, not cleanup. The extra parentheses around `elevation` and `thickness` in the XData dictionary go too. The product with `convertionFactor` and its string form stay the same. I'll leave the spelling of `convertionFactor` and the method name `DeleteOldShit` as they are to keep the scope contained.

The property rename is what reaches beyond this file. `Structures.SoffitStructutes` becomes `SoffitStructures`. The `Structures` declaration itself needs renaming, which I'll do next. So does every assignment to it: the room walls finder, both `Zone` constructors, the object creator setup, and `CreateObjectsWithoutWall`, which resets it to null. The comment in the object creator that names the property should change with it. While editing those files I'll apply the same kind of tidying: the unused `db` locals in `Zone`, the discarded `Editor` read, `_instacne` to `_instance`, the unused `nsvObject.Message` read, and clearer names like `wall` and `document` in `GetSoffitsWithinWallPolyline`. A project-wide build will catch any site I miss, since the old name will no longer exist.

Edge cases are mostly about keeping what's there. The `?? []` fallback on the soffit loop stays, because `GetSoffitsWithinWallPolyline` returns null when nothing is selected and `CreateObjectsWithoutWall` sets null deliberately. The four-vertex early return and the `ArgumentNullException` in `SortPl` also stay.

For tests, since this is meant to be behaviour-neutral, I'd check that a rectangular obstacle still produces a sorted, invisible mark with the same `type`, `ToCeiling` and `Thickness` XData strings. A circular obstacle should still replace an older mark whose centre lies inside its region. Creating objects without a wall, where the soffit list is null, should still run through `StickToPl` without throwing.